In the mount dye dialog, clicking a swatch in the "专属装饰配色" (exclusive ornament colour) row records the chosen colour, but nothing on screen changes. The selection highlight, cost label and preview keep showing the old state until something else redraws the dialog. Picking an ornament colour should refresh the dialog right away, the same way the other dye choices respond.

The ornament swatch row is built by BuildDyeSwatchRow with a callback that only assigns the new index to _dyeOrnIdx. Because that callback does nothing else, the dialog is never redrawn after a click. The cost text in _dyeCostRt, the swatch highlight and whatever else depends on the current selection stay stale. The sub-dialog already has a render routine, RenderDyeSubDialog, which takes a boolean. I want to call it from the callback right after storing the index. I'll pass false, which I take to mean "refresh, don't rebuild or reset", but I still need to check its body to confirm that false keeps the current indices rather than clearing _dyeOrnIdx. I should also check how the other swatch rows in this dialog handle their callbacks so the ornament row matches them.

I considered making BuildDyeSwatchRow refresh on every click by itself. I'm keeping the change to this one callback instead, so I don't touch the helper's other callers. A test should click an ornament swatch and assert that the selection highlight moves and the cost label updates to match the chosen index. Clicking the already-selected swatch should be harmless.